The midnight wait test reads the child program's elapsed times from its standard output. That output comes through timeout, faketime and mono. When anything else is printed to stdout along the way, or the output arrives mangled, parsing fails with an unclear exception that hides what went wrong. The test should get the four elapsed values from a channel that nothing else writes to. It should also fail with a clear message that shows the actual text when that text is not exactly four whole numbers.

Right now the compiled Midnight program starts one thread per wait, records clock.ElapsedMilliseconds for each, and prints the results with Console.WriteLine. The test runs it as "timeout 30 faketime ... mono Midnight.exe" with RedirectStandardOutput, reads everything, trims it, splits on spaces, parses each piece with long.Parse, and asserts there are four values. Stdout goes through several wrappers, and any of them, or mono itself, can add text. A stray line like that makes long.Parse throw a FormatException, which reports nothing useful about what was actually received.

I'll have the program write the joined values to a file named "elapsed" in its working directory, using File.WriteAllText. The test then reads that file from dir after the process exits. Since nothing else writes there, the content is only what the program produced. I can also drop the stdout redirection. That matters because the test reads stdout only after WaitForExit, and a child that prints a lot could block on a full pipe. Without the redirect, stdout just goes to the test's own output.

Before parsing I'll assert the whole text matches ^\d+ \d+ \d+ \d+$. That one check replaces both the Trim and the length check. A mismatch then shows the exact string in the failure. WriteAllText adds no trailing newline, so the strict anchors should hold. If the program dies before writing, File.ReadAllText throws. The exit-code assertion comes first, though, so that case should already fail there. The lateness check against 200, 200, 5000, 5000 with a 0 to 2000 window stays as it is. The file is deleted along with dir at the end.